Building a second-wave object for a process card does not accept a line length held in an int, so callers have to narrow it to a short. Tables also cannot be filled from a list of string-array rows through the usual init call. Both should work directly.

Today IkinciDalga takes MaxSatUz as a short. Any caller that keeps the card's line length as an int has to cast it, and a value beyond the short range would be cut silently. Making the parameter an int removes the cast, and existing short arguments still convert implicitly. I still need to check inside IkinciDalga and the process-card code for any field that stores this value as a short, because the narrowing would only move there.

For tables, the current InitFrom merges the given flags with this.Flag |= Flag and then calls SetFrom(s, Math.Max(0, baslik)). For rows given as a List<string[]>, I am adding an overload with the same shape. It leaves this.Flag untouched, because for these rows the flags only place the table. It keeps the clamp of a negative baslik to 0. I need to confirm that a SetFrom overload for List<string[]> exists or add one, and that the new overload does not make existing calls ambiguous. Tests should check three things: a negative baslik gives a header count of 0, Flag is unchanged after the call, and a large MaxSatUz reaches the card without change.